The Power symbol comes out the wrong width in the schematic. Its width is tied to an unrelated reach value instead of being sized like the other symbols, so it looks out of proportion and may overlap its neighbours. It should get a compact, fixed width that scales with the rest.

The symbol-size switch gives each SymbolType a Size from fixed base numbers multiplied by scale. Power alone uses HarnessReach * scale for its width. HarnessReach is probably a wiring or harness spacing distance with nothing to do with how wide the power glyph is drawn. That is why Power looks out of proportion, and why its size would shift if that reach value were ever tuned. Ground, the nearest relative, uses a fixed 30 by 30 base. I'll give Power a fixed width of 26 and keep its height at 30, so it stays compact and still scales with scale.

I won't change HarnessReach itself, since anything else that reads it would move too. Keeping its use out of this switch is the smallest fix. I'll still check whether other code depends on Power's width matching HarnessReach, for example for pin or label anchoring. A test should pin that Power's size at scale 1 is 26 by 30 and that it scales linearly.